The tests share one desktop application lifetime, and windows opened by earlier tests stay open. So the logout test has to snapshot and exclude them. Each test should start with no leftover windows, so that checks can look at the whole window list directly.

Right now the logout test casts `Application.Current.ApplicationLifetime` to the classic desktop lifetime and records `desktop.Windows` before it runs the "pos" navigation. It then finds the new `POSWindow` by excluding that earlier list. After `HandleLogoutCommand` it only checks that this one tracked window is gone. The comment gives the reason: the lifetime is shared, so windows of earlier tests' programs are left aside. The real fix is for each test's program to close its windows when the test ends. That cleanup probably sits in the shared test setup or teardown, and I still need to look at where those programs are started and stopped.

Once no windows are left over, the snapshot is no longer needed. The test can assert that exactly one `POSWindow` exists among all windows after navigation, and that none remain after logout. This is also a stronger check: it catches logout leaving any POS window open, not just the one the test happened to track. The risk is that if cleanup misses a window, this test fails depending on test order, so the cleanup has to be reliable. The remaining checks stay as they are: the session is no longer authenticated, `LoginPage` is last on the navigation stack, and the next start is unauthenticated.